Purchase chests in the blueprint store take payment when they should not. A chest whose purchase is already confirmed still accepts materials on Stack All. On a client, a chest that is frozen while its hand-off to the host is under way also still takes payment. And the host can confirm a purchase for a buyer who cannot actually be given the blueprint. A confirmed or frozen purchase chest should take nothing and leave the player's inventory untouched. A purchase should only be confirmed when its blueprint can be delivered, so nobody pays for something they never receive.

Right now the purchase chest decides who may act by asking the ZDO directly, through `zdo.IsOwner()`. That check guards claiming the owner on spawn, adopting a listing in `Update`, pricing in `TrySetOffer`, refunding before destroy, deleting the draft, and `Pay`. `TryAcceptAllPurchaseMaterialsFromPlayer` has no ownership check at all. It only compares the buyer id, then walks `Missing()` and gathers the payment from the player. `Missing()` returns the price less what has been paid, whether or not the purchase is confirmed. So after a confirm it still reports what the price asks for, and Stack All builds a payment from it.

The frozen case comes from the same kind of gap. During a client hand-off the chest is meant to be frozen. The ZDO-level owner test probably does not see that freeze, while the `ZNetView` the component already holds in `_view` is what the rest of the plan and chest code uses (the CraftFrom path checks `_view.IsOwner()`). I switch every ownership check in this class to `_view.IsOwner()` so they all go through one gate. I add that gate to `TryAcceptAllPurchaseMaterialsFromPlayer` as well. `Pay` already refuses when not owner or when confirmed, but the accept step gathers from the player before `Pay` runs. Refusing only in `Pay` is probably too late to keep the items where they are, so the check belongs at the entry.

For the confirmed case I make `Missing()` return an empty list once `hs_store_confirmed` is set. I could add a confirmed check in the accept method instead. But `Missing()` is the one place that says what is still owed, and a confirmed purchase owes nothing. Any other caller that shows or collects the shortfall then agrees for free. The summary comment on `Missing()` needs to say this.

On the host's confirm, the key checks run before anything changes: the catalog is loaded for edit and the pending delivery is added. I add a check ahead of the hand-off check, `ZoneBlueprintPurchaseDelivery.CanRecover(peerUid)`. It sets the same `hs_blueprint_confirmation_incomplete` key when the buyer cannot receive the bought blueprint. Putting it first keeps the rule that a refusal moves nothing. It runs for both host and client peers; the existing hand-off check only applies when `peerUid` is not zero. I still need to look at what `CanRecover` treats as recoverable for the host's own uid of zero.

Edge cases include the refund path. It already skips confirmed chests and now also skips chests the view does not own, so a frozen chest being destroyed does not refund twice. `CleanupOwnedDraftFile` and `AdoptNearestListing` follow the same gate, so a frozen client does not delete drafts or adopt listings it no longer controls.

Tests should pin down three things. First, on a client, once a confirm starts the hand-off, giving Wood and pressing Stack All leaves the Wood with the player and `hs_store_paid` empty. Second, after a successful confirm on the host, interacting and pressing Stack All again leaves the player's Wood count unchanged. Third, ideally, a confirm for a buyer who cannot receive the blueprint is refused with nothing paid out and no receipt saved.